The hypervisor CPU monitor control reads poorly. The local array that holds the latest sample is called logicalValues, but the same variable also carries the virtual processor guest and hypervisor readings. The private helper that builds the chart series is named GetNormolizedTotals, which is misspelled. Both mislead anyone who later changes the CPU warning logic or the charts. Please give these names that say what they hold or do, and keep the computed totals, warning checks and chart output exactly as they are. Similar naming cleanups are going in elsewhere in the project.

Right now the data update routine starts newCpu at zero. It casts newData for HypervisorLogicalProcessorGuest to a float array in a local called logicalValues, and if that array is non-null and non-empty it adds the last element. It then reassigns the same local to the HypervisorLogicalProcessorHypervisor array and adds that array's last element the same way. newVirtualCpu is built the same way from HypervisorVirtualProcessorGuest and HypervisorVirtualProcessorHypervisor, still using logicalValues. After that, a 60f warning threshold is applied. UpdateCharts calls GetNormolizedTotals twice, once for the logical pair and once for the virtual pair, each time with a maxEntries of 100. It feeds the result to chLogicalProcessor and chVirtualProcessor.

Nothing is functionally broken. The issue is that the names misdescribe what they refer to. Half the uses of logicalValues hold virtual processor data, so a reader can easily think the virtual totals are reading the wrong indicator. "Normolized" is just a typo, but it makes the helper harder to search for and looks careless next to the comment about the warning threshold.

I'll rename the local to the neutral values, since it is a scratch holder for whichever indicator is being read. I'll rename the helper to GetNormalizedTotals. I considered splitting the local into two separate variables, one for logical and one for virtual. I also considered pulling the repeated "add the last sample if present" block into a small helper. Either would be cleaner, but both change the structure, and this pass should stay purely about names so the review is trivial and behavior cannot drift. The parameters indicatorGuestRuntime, indicatorHyperVRuntime and maxEntries already read fine, so they stay.

Because GetNormolizedTotals is private, its callers are probably just the two calls in UpdateCharts. I'll still search the solution for the old spelling, including any reflection or designer references, before I rename it. The edge cases in the update routine stay as they are. A null or empty array for any indicator contributes nothing, and only the newest element is used. The same renaming is happening in other places in the project. The list-view column sizing code gets totalWeight and availableWidth in place of names like freeSpace, series and unitSize. The subnet validation code gets prefixLengthText and prefixLength, and ConstractNewSettings becomes ConstructNewSettings. Each of those method renames needs its own search for call sites.

A test should pin down that the behavior has not changed. Given guest 55 and hypervisor 10 as the newest logical samples, newCpu should come out as 65, which is above the default 60 warning. Null or empty arrays for either indicator should be skipped without errors. The virtual processor total should use the virtual indicators and not the logical ones. For the charts, the series passed to chLogicalProcessor and chVirtualProcessor should be the same for the same monitor model, and the label should still be blanked when no total data is available.